The hero code no longer builds against the current enum and event names. The rage-change event refers to a ranged class type under an old name, and the controller-side spawn trigger refers to an old state-event name. Both need to match the renamed members so the project compiles and events keep firing as before.

IncreaseRage raises "RageChanged" with a class type chosen by checking Params.classType against HeroClassType.melee. Anything not melee is reported as HeroClassType.ranged. The controller branch fires stateEventsChannel.TriggerEvent with (int)StateEvents.Respawn. HeroClassType and StateEvents have probably had members renamed, so these references no longer resolve. The right fix is to point at the new names, HeroClassType.range and StateEvents.Spawn, and keep the logic as it is. Adding aliases in the enums would keep two names for the same thing.

The StateEvents cast to int is what listeners receive, so I still need to check that Spawn has the integer value the listeners expect. Other code in this rename, such as the DamageType and attack-event constants, changes alongside this. A test should check that a non-melee hero's rage event carries the ranged class, and that the controller triggers the spawn event.